The downlink RLC mode composer for Qualcomm no longer lines up with the identity repository. The downlink statistics message identity it uses has a new name in `MessageIdentity`, so the composer's dependency attribute and its receive filter point at an identity that no longer exists. The report-timing helpers are also now meant to be reachable from the Qualcomm composers. Bring this composer in line with its sibling RLC composers so that it builds and keeps its behaviour: it should still react to downlink RLC statistics reports and produce the same bearer-mode results, with no change in timing handling.

Today the composer declares `ComposerDependency(MessageIdentity.QualcommLteRlcDownlinkStatistics)`. In `OnActivate` it adds a `Receive<QualcommLteRlcDownlinkStatistics>` branch to `BaseComposerTask`, and that branch filters on the same identity. The handler reads a timestamp through `QualcommUtility.GetReportTimeStamp(msg)`. It then walks the logical channels of either `OptionalVerLt3` or `OptionalVer3`. For each channel it converts the radio bearer index and the logical channel mode and writes them into a dictionary, so a bearer listed twice keeps the mode of its last entry.

The identity in `MessageIdentity` is now called `Qualcomm_Lte_Rlc_Dl_Statistics_Id`. The old name will not compile, and it has to change in two places: the attribute and the `IsMessage` predicate. If only one were updated, the composer might be registered for one message and filter on another. The decoded message type `QualcommLteRlcDownlinkStatistics` keeps its name, so the generic argument and the handler name stay as they are.

The sibling composers are getting the same treatment: the downlink throughput and bearer-id composers and the uplink mode composer. The downlink throughput and uplink mode composers each get a static import of `NORRIRA.Refinement.Qualcomm.QualcommReportTiming`, so its members are reachable without qualification. I want this file to match them. The cost is that the bare name `QualcommUtility` probably stops resolving to only one thing once that static import is present. It may be ambiguous with something the timing class exposes, or it may bind to the wrong member. I still need to check what that class contains.

The simplest fix that removes all doubt is to fully qualify every call as `NORRIRA.Refinement.Qualcomm.Utility.QualcommUtility`. That covers `GetReportTimeStamp`, `ConvertQualcommRbIndex` and `ConvertQualcommRbModeToEnum`, in both the pre-version-3 loop and the version-3 loop. I could instead add a using alias, or drop the static import from this file. But the siblings qualify in full, and keeping the files uniform matters more here than brevity. Dropping the import would also leave this composer as the odd one out. The existing `using NORRIRA.Refinement.Qualcomm.Utility;` can stay; it does no harm.

Behaviour must not move. The first-time check still compares `lastTimestampForRlcDlStatistics` to zero, and the delta is still computed from the returned milliseconds. The last-entry-wins rule for duplicate bearers has to survive, and so does the choice between the `OptionalVerLt3` and `OptionalVer3` branches. Since only name resolution changes, the qualified calls must land on exactly the same methods as before. That is the one thing to double-check. Beyond the files I am touching, anything else that still refers to `MessageIdentity.QualcommLteRlcDownlinkStatistics` needs a search and the same rename.

A test should feed the composer a downlink statistics message tagged with the new identity. It should confirm that the message is received and that the mode dictionary is filled for both layout versions, including a bearer that appears twice, where the last mode must win. It should also check that a first report and a later report give the same timing outcome as before. Finally, the composer registry should list this composer under the renamed dependency.